Informix keeps a table's primary key as a constraint separate from its indexes, so the index views in the designer cannot show the key next to the indexes the way they do for other servers. Also, saving several edited indexes at once has no single list-level alter script, though drop and create have one.

Right now this index provider base offers list-level GenerateDropStatement and GenerateCreateStatement, the latter throwing NotSupportedException. Alter is only available one index at a time through GetAlterDDL. The designer probably wants one script for all the changed indexes. I'll add a virtual GenerateAlterStatement that concatenates GetAlterDDL for each index in list order and returns an empty string for a null list. I won't make it throw like create does, because the per-object alter already exists and joining its output is enough. A server that needs separators or its own ordering can still override it.

For the primary key I'll add two virtual hooks. One returns the key in the shape of the index rows with COLNAMES, and the other in the shape of the detail rows with one row per column. Both return null in the base class, so servers that store the key as an index keep their current behaviour. An Informix subclass, probably next to PrimaryKeyIfx and reading sysconstraints, overrides them. Callers still need a look to make sure they treat null as "nothing to merge". Tests should check that the base hooks return null, that a null or empty list gives an empty string, and that output order follows the list.